Enumeration wrappers that have no value set, such as the IFC2x3 property source enum, throw a NullPointerException from getStepParameter when a model is written out. This breaks exporting any model in which an optional enumeration attribute was never assigned. An unset enumeration should be written as $, the exchange format's marker for an omitted value, whether or not the type name is requested.

Today the parameterless constructor leaves value null. toString already guards against that and returns "null", but getStepParameter concatenates value.toString() straight into either "IFCPROPERTYSOURCEENUM(." … ".)" or the dotted form, so it throws on an unset instance. The writer probably calls getStepParameter for every attribute, so one unassigned enum aborts the whole export. The cleanest fix is a null check at the top of getStepParameter that returns "$" before the b branch. That one check covers both the wrapped and the bare form. I don't want to reuse toString's "null" text, because that isn't valid in a STEP file, and I can't make the constructor pick a default constant because there is no honest default. toString stays as it is.

The same pattern exists in many sibling enum classes across Ifc2x3 and Ifc4, so each gets the identical guard. The comments that describe the old throwing behaviour need updating too. Tests should pin down that an unset instance gives "$" for both true and false, that a set value still produces the wrapped and dotted forms, and that toString still prints "null".